After a save is loaded, the laptop's upgrades page shows already owned shutter, speed and clock upgrades as still for sale. The player could pay for them again. The page should mark every owned tier as bought and offer only the next tier of each upgrade.

The rebuild that syncs the tier lists with playerUpgrades marks owned tiers for the earlier upgrades, flash among them, and then runs a zoom pass. Nothing marks shutter, speed or clock tiers, so a loaded Shutter, Speed or Clock value leaves those rows offering things already owned. Speed rises with each tier, so the same "at most the current value" check that zoom uses works for it. Clock is a single bool and only needs its one entry flipped. Shutter times fall tier by tier, so a "less than or equal" check would pick the wrong tiers. Instead I find the tier whose time equals playerUpgrades.Shutter and mark it and every tier before it. When no tier matches, either the default time or 0 before the player has awoken, the index is -1 and nothing gets marked. Exact float equality should hold, probably because the saved value is copied from a tier. Before I drop the trailing zoom pass, I need to confirm that zoom is already handled earlier in the method.

A test should set Shutter to a middle tier such as 0.2f, as a loaded save would, and rerun p_UpdateUpgrades. After a short wait, the Shutter row should offer the next tier, 0.05, at its price with "Buy".